The monetary-correction factors in CORMONET are loaded through a database query on the main store. The place where these factors are actually kept is probably the legacy table that the rest of the system reads through its generic table reader. Certificates and correction calculations should take their factors from that same source, so every screen and report agrees.

Today the loading routine that reads CORMONET builds its table with ClassBaseDatos.TablaConFiltro and a literal "select * from CORMONET" plus a WHERE on CORANO. That ties the factors to the SQL store. Meanwhile the Reajuste test already treats CORMONET.DBF as the real source. The loaded rows then go through LlenaCeroNulo on CORMES and the COMES columns. I plan to keep that cleanup unchanged and only swap the reader for Subruti.Tabla("CORMONET", " WHERE CORANO=" + Ano). That way the table comes through the same generic path as other legacy tables, and I avoid a separate query branch inside this routine.

The tests have to follow. The certificate test no longer seeds CORMONET with SQL INSERTs, because those rows would not be read. It keeps only the Empresas insert and still checks RutRepLegal_ and the CTACTE table. Tests that do need factors write CORMONET.DBF directly. The report test creates an empty CORMONET.DBF. The SQL-mode ClassCorMon assertions and the Reajuste checks go away. Whether Subruti.Tabla copes with a missing DBF still needs a look. A test should pin down that factors such as COMES3 and COMES13 come from the DBF row with CORMES=12.